The Office fakes for the command bar stubs in Microsoft.Office.Core.Fakes do not compile, so nothing that depends on them can build or run its tests. The stub class that fakes the command bar button seems to be split across several partial files. Together those files declare some of the same delegate fields more than once, and one file imports the Office delegate holder in a form the compiler rejects. The stubs need to compile again without changing how tests use them. Setting a field such as TagGet or StateGet on a stub must still control what the matching member returns.

This file is one partial piece of a stub in Microsoft.Office.Core.Fakes. Judging by its members (ParentGet returning a CommandBar, PasteFace, Picture, State, Style, ShortcutText), it is probably the StubCommandBarButton part. Today it opens with a plain using directive for Microsoft.QualityTools.Testing.Fakes.Delegates.OfficeDelegates. It then declares a long run of public delegate fields, one for each property getter and setter. Each field uses the FakesDelegates.Func and FakesDelegates.Action types.

There are two compile problems here. First, a plain using directive only accepts a namespace. OfficeDelegates is probably a static class that holds delegate types, so the directive fails. The fix is to make it a using static directive. The other StubCommandBarButton file also needs to import OfficeDelegates and FakesDelegates with using static, so I am following the same pattern. Second, this file declares PictureGet, PictureSetIPictureDisp, the PriorityGet and PrioritySetInt32 pairs (including their 01 variants), ShortcutTextGet and ShortcutTextSetString, StateGet and StateSetMsoButtonState, StyleGet and StyleSetMsoButtonStyle, the TagGet and TagSetString family, the TooltipText family, and TopGet. I believe another partial part of the same class declares those fields too. Declaring a member twice in a partial class is a compile error.

I could rename one copy of each field, but tests set these fields by name, so renaming would break existing users. I could also remove the copies from the other part, but the property implementations there probably read these fields directly, so that part is the natural owner. Removing the duplicates from this file touches the least code. The same reasoning applies to the class-level attributes. DebuggerNonUserCode, DebuggerDisplay and StubClass are being dropped from some of the partial declarations, because attributes that allow only one use cannot appear on several parts of one class.

The removal has to match exactly. TopGet goes but TopGet01 stays, together with TypeGet, TypeGet01, Reserved1 and the others. The whole Priority group goes, including PriorityGet01 and PrioritySetInt3201. Before deleting each field I still need to check that the other part declares it with the same delegate type: Func of MsoButtonState for StateGet, Action of stdole.IPictureDisp for PictureSetIPictureDisp, and so on. If the types differ, every property that reads the field would stop compiling or would quietly bind to a different shape. I also need to check that no field I keep here is declared in another part as well.

Related fixes are happening in the other parts. In the popup stub, the accessibility members currently read the delegate as a static member through StubCommandBarPopup.AccStateGetObject. They should read the instance field with this.AccStateGetObject, and the same goes for AccValueGetObject, AccNameSetObjectString and AccValueSetObjectString, which are also read statically today. One file also needs a using for Microsoft.QualityTools.Testing.Fakes. Together these are what it takes for the whole set of stubs to compile, not only this file. The using static form needs a compiler that supports C# 6, which I should confirm for the project.

For tests, the first check is simply that the fakes assembly builds. Beyond that, for a few of the deduplicated fields (TagGet, StateGet, TooltipTextGet, PictureSetIPictureDisp), a test should create a StubCommandBarButton and assign the field. It should then check that the interface member returns the delegate's value, or that the setter delegate is called with the argument it was given. This confirms that the remaining declaration is the one the properties actually use. A similar test on StubCommandBarPopup should confirm that accState and accValue honour the per-instance delegate.